The layered (hierarchical) listing fails whenever it is asked for a dotted type such as a parent type followed by one or two child types. Instead of showing the parent rows with their children grouped under them, the request ends in a server error. Both the two-level and the three-level layouts break. Please make these layered views work again, so that each level is listed under its parent in parent order, exactly as the view already expects. Behaviour for type strings without dots should not change.

The method splits `FromType` on '.' into the `LayerType` array and then branches on how many parts it holds. In each branch it runs a query per level. The first level filters on `ParentID == FromParentID` and `Type == LayerType[0]`. The nested levels filter on the current parent's ID and `LayerType[1]` or `LayerType[2]`. The results go into `eList1`, `eList2` and so on, in visiting order.

The problem is that these filters are written inside LINQ queries against `db.Entities`, and the array element access ends up inside the expression tree. LINQ to Entities cannot translate an array-index node into SQL. As a result, every one of these queries throws as soon as `ToList` runs, whether it is written in query syntax or as a `Where` lambda. That is why the layered views fail while the rest of the controller works.

I could load rows and filter in memory, or declare a local inside each branch. Both are heavier or repeat code for no gain. Instead I'll read the parts into plain string locals once, right after the split, and use those locals in every query. A captured local becomes a parameter, which translates cleanly. `LayerType[0]` always exists, because `Split` returns at least one element. The second and third parts may be missing, though, and a direct index would throw before any branch is chosen. So I'll use `ElementAtOrDefault`, which yields null for parts that are absent. Those null values are only read inside branches whose count guarantees the part exists, so no query ever compares `Type` against null by accident. I'll add a short comment explaining why the locals exist, so nobody inlines the array access again. The N+1 query pattern stays as it is.

Redirects elsewhere in the controllers are being moved to pass `id` rather than `ParentID`. That is separate from this fix, but it is worth keeping in mind when checking how these pages are reached. A test should request a two-level and a three-level dotted type under a parent that has children. It should assert an OK response, check that the child names appear, and check that a single-part type still renders as before.